The attachment tests confirm that a description such as "notes" survives creating an attachment on a comment. Nothing checks the empty case. Creating an attachment with an empty description should give back an attachment whose description is the empty string, so that this path stays covered by the test.

The test creates an attachment for `comment` with `RESTAttachmentServiceProxy.CreateAttachmentFor`, passing the description "notes". It then checks that `DocumentType` is "text/plain" and that the metadata collection from `RetrieveAttachmentMetadataCollection` carries "notes" as the description. Only a non-empty description is exercised. An empty string could come back as null, or the service could fill in a default such as the file name, and nothing would catch either. I don't know how the proxy or the service handles an empty description. That needs a look, but the test can pin the expected behaviour either way.

I'll add one assertion in the same test, reusing `comment`, `path` and `m_Wip.Cookies`. It calls `CreateAttachmentFor` with "" and expects `Description` to equal "". Checking the returned item directly keeps it short. It sits before the content-copy step so the existing checks are left as they are. This creates a second attachment on the comment. That should be harmless, since the metadata lookup before it is keyed by `item.AttachmentId`.